The test script language can press a key for one frame or hold it for a fixed number of frames, but it cannot keep a key held while other commands run. Scripts need to hold a key down across clicks, mouse moves or waits, then release it later.

The command switch already has "press" and "hold", both routed through Hold(Key(...), n). Hold takes a frame count, so the key is probably down for a fixed span and released before the next command runs. Holding a modifier or movement key while a click or drag happens cannot be expressed that way. I want two commands, "down" and "up", that set the key state with Input.SetKey and leave it there. Reusing Hold with a large count would block the script and release too early, so a direct set is the simpler route.

Each new command advances one frame with Frames(1), as "click" and "mouse" do, so the game sees the change before the next line runs. A key left down after a script ends stays down, and script authors must pair their commands. A test should check that a key stays down across a wait and a click, and is up after "up".